The spot trade processing page's code-behind is hard to read and maintain. Its variable names are unclear or misspelled (ssplit1, etid, etname, sExchnage, cont, coun, dtss). It has a triple-s method name, processs. It keeps a field that nothing appears to use. It also makes redundant ToString calls on values that are already strings. Related management pages are being cleaned up the same way. I want this page brought in line so its names describe what they hold and the noise is gone. Behaviour must stay exactly the same: same callback output, same stored procedure parameters, same export and contract-check flow.

This page is a partial class, management_TRADEPROCESSINGSPOT. Its callback handler, RaiseCallbackEvent, takes an argument of the form "Kind~item,item,...". It splits on '~' into ssplit1 and then splits ssplit1[1] on commas. It builds two accumulators, etid and etname. For kinds other than "Clients", each item is split on ';'. For "Clients", each item is split on ';' and its first part is split on '-', with the exchange piece wrapped in single quotes. When the kind is "ScripsExchange" or "Clients", data is set from etid. The names say nothing about what they hold, and sExchnage is simply misspelled. The mktratechange page is getting the same treatment, with parts, ids and idNames, so I'll use those names here too. That keeps the two handlers comparable.

The rest is similar noise. The method processs has a typo and is called from two places: btngenerate_Click and the tail of btnregenerate_Click. Both call sites have to follow the rename, or the build breaks. contractcheck uses cont and coun for a DataTable and a row count, so contracts and count read better. export copies ds.Tables[1] into a throwaway DataTable, dtss, purely to pass it to oconverter.ExportToExcel, so I can pass the table straight through. Page_PreInit names the URL variable PageAccess, and the sibling pages are all moving to URL. The objExcel field of type ExcelFile is probably unused; I still need to search the file, and any code that reaches into it, before I delete it.

Several calls apply ToString to things that are already strings: ddlaction.SelectedItem.Value, HiddenField_Client.Value and HiddenField_Scrip.Value, each followed by Trim. Dropping ToString there does not change the result. It also does not change null handling: if Value were null, ToString would throw just as Trim would. I'll leave the Session[...] ToString calls alone, because those values are object-typed and really need the conversion.

Another option would be to rewrite the callback's accumulation with string.Join or a StringBuilder. That would change structure and risk small differences, such as trailing separators or the quoting rules in the Clients branch, for no gain in a pass that is about names only. So I keep the loop and its branches exactly as they are and only rename. The data assignment also stays inside the loop, which is harmless because the last iteration wins. An argument without '~' will still throw an IndexOutOfRangeException at parts[1], as it did at ssplit1[1]. idNames is built and never read here, just as etname was, and I'm not changing that in this pass.

Edge cases to watch: with an empty list after '~', Split yields a single empty item. For non-Clients kinds, indexing [1] on that item throws, and that behaviour is unchanged. In contractcheck the checks count > 1, count == 0, and the blank first contract number must stay identical, along with the branch to delcontract. The SQL strings are copied over unchanged apart from the variable they are assigned to.

For verification, the most useful check is a callback test on representative inputs: "ScripsExchange~1;A,2;B" should still yield "ScripsExchange~1,2", and "Clients~X-1;N,Y-2;M" should still yield "Clients~'X','Y'". Beyond that, the page should compile, both generate and regenerate should still reach the renamed process method, and the export should still produce the "Brkg Not Set For Following Clients" sheet from the second table of the dataset held in ViewState.